The UI test for rules of a yes/no requirement only checks the "underprogrammed" run. That run lists the room whose requirement is yes. Nothing checks the "overprogrammed" run. A room that has neither the requirement nor the equipment could wrongly appear in its results and the suite would not catch it. I want the test to also run that rule as "overprogrammed" and confirm such a bare room is not listed. That covers both run modes for yes/no rules.

At present the rules test creates a yes/no requirement rule and runs it from the rule list by pressing Return on its row. It answers the run dialog by clicking the button labelled with the underprogrammed text. It then finds the new RuleRunWindow among the MDI children that were not there before and asserts that the room with requirement yes appears in the first column. The overprogrammed branch of a yes/no rule is never run. A room that has neither the requirement nor the equipment should not count as overprogrammed, but if the comparison treated "no" and "absent" carelessly, such a room could slip in unnoticed.

I extend the same flow instead of writing a new test, because the rule, the list and the window already exist at that point. I create a fresh room with NewRoom(project, unique + "b") so it has neither value. I re-capture the current MDI children in aBefore. I look up the overprogrammed caption through Language.GetLang("LANG_OVERPROGRAMMED") rather than hard-coding it, because the buttons carry localized text. Then I press Return again and click that button through AnswerModal, and take the single new RuleRunWindow.

The assertion is DoesNotContain on the bare room's ID. I avoid asserting what the window does contain, because the other rooms' states under overprogrammed are not what this test pins down. The room is created before the run, so it is part of "all rooms". I also update the test's summary comment to describe the new check. The later "<" rule steps follow unchanged.